Other code has no quick way to reach a vehicle's input recorder; today only the fuel tank and NOS have cached lookups like this. The replay director needs to check whether the recorder is recording or playing before it starts. It should also stay correct when a recorder is added or removed at runtime.

This class caches references to optional parts of the vehicle, the fuel tank and the NOS. For NOS, the getter fills the backing field lazily on first access, and I'd expect the fuel tank to work the same way. The recorder component (RCCP_Recorder) has no such accessor. The replay director is meant not to start while the recorder is recording or playing, so it needs a cheap way to reach the vehicle's recorder. Searching the hierarchy each frame would be wasteful.

I'll follow the existing pattern. A Recorder property lazily runs GetComponentInChildren with includeInactive true, so a disabled recorder is still found. One catch is that the cache only refills while it is null. A recorder removed at runtime would leave a destroyed reference behind, and one added later could be missed. Unity's overloaded null check probably covers the destroyed case. To handle both cases explicitly, I'll add a setter so whoever adds or removes a recorder can update the reference. I still need to look at whether those callers use the setter. A test should cover three things: the getter finds a recorder on an inactive child, it returns null when the vehicle has none, and the setter replaces the cached value.